The game-list tests log in with their own copy of the login steps, separate from the shared logged-in helper that other tests use. The two copies already differ: this one waits before typing and can add fields to the login answer, while the shared one stubs the social SDK's login. I want a single login path that both use, so a fix to login lands everywhere and the copies cannot drift apart again.

Right now `LogIn` does everything itself. It calls `Play.Start()`, fills the icon cache's `sprGameIcon` through `ProfileTests.Field`, and runs the caller's `beforeLogin`. It then sets the sys-config and board-games responses, calls `SendGetSysConfigService`, sets a `LoginService` answer with `loginExtra` spliced in, and types the account and password. `Play.LoggedIn` does the same typing and tapping. It also answers `user/LoginService` with 404, but it has no wait before typing, no way to add login fields, and no hook before login. The fix I want is to teach `Play.LoggedIn` the missing parts rather than keep patching two copies. That means optional `loginExtra` and `beforeLogin` parameters, with the hook run right after `Start`, plus the initial `wait 0.5`. `LogIn` then becomes a thin wrapper. Its own setup goes into the hook: the caller's action, the two responses and the sys-config request.

`LogIn` will also pick up the social-SDK 404 stub, which it never had. That should be harmless, but it is a behaviour change worth keeping in mind. The wrapper no longer seeds the game icons, so I need to check that no test here relies on `sprGameIcon` being filled. If one does, that seeding belongs in the hook. Existing callers of `LoggedIn` keep their behaviour except for the extra half-second wait. The tests should show that a login with extra fields still reaches the main panel as "Ann", and that the hook runs before the login is sent.